This part of the shape handling does not resolve cleanly against the form creation state. One unclear accessor, get_J(), is used both for the evidence message list and for the per-column record. The line lookup is named WH, next to get_WH. Each call should reach the member it means, so messages and column records land in the right place.

Right now every use of ams.get_J() is meant to be one of two different things. In three places (the missing edge, the missing second reference line, and the fallback that reports every remaining row with NMJ), it is meant to be the List<EvidenceMessage> that IHX.J appends to. In the KZZ.J call, which records one entry per handled column keyed by row, column and line key, it is meant to be the float form information. A single accessor cannot sensibly be both, so I name them ams.EvidenceMessages and ams.floatFormInfo. I also use FindLine for the edge lookup that WH(edgeKey) does today, so it no longer looks like get_WH, which still supplies the message's context.

The same renames are needed in the sibling pieces that call this.WH and ams.get_J(), and in WDV's owner.J. A test should check three things. An unknown edge key adds exactly one ZMJ to the evidence list and returns early. The fallback adds one NMJ per remaining row. Handled columns reach the float form record, not the message list.